When I type a mission-skip expansion amount that pushes past the cap, the input field gets overwritten with the cap total instead of the amount I can actually add. The field should show the clamped addition, and pressing OK with nothing to add should do nothing.

Right now, when _cur_skip_count + _expand_count exceeds max_skip_count, _expand_count is correctly clamped to max_skip_count - _cur_skip_count. But _input.value is then set to max_skip_count. Setting the value raises onChange again, which re-parses that text as the expansion count. So the displayed number is the cap total, not the addition, and the re-parse probably trips the same overflow check with the wrong number. Writing _expand_count into the field instead makes the text match the clamped value. The re-parse should then fall within the cap and settle.

The clamp can produce zero when the player is already at the cap, and input can be empty or zero anyway. The _btn_ok branch calls GetMissionSkipCost and the gold check with whatever _expand_count holds. I'll return early when _expand_count < 1 so no cost or purchase path runs for a no-op. Tests should check three things. Entering too large a value leaves the field showing max minus current. At the cap, the field shows 0. OK with a count below 1 does nothing.